Credit orders go out with the wrong entrust type. An instance whose credit trade direction is MarginTrade is sent as '9', and every other direction is sent as '6'. MarginTrade (financing buy, sell to repay) must send '6', and Collateral must send '9'. If they stay swapped, the broker books orders as the wrong credit business.

Where the pEntrustRequest is built, the code picks EntrustType by checking param.CreditTradeDirection against CreditTradeDirection.MarginTrade. MarginTrade currently gets '9' and the else branch gets '6'. The comment above it says "Long sends '9'", which suggests the mapping came from a different naming and was inverted. Per the credit business codes, financing trades belong to '6' and collateral trades belong to '9'. The fix is to swap the two literals and rewrite the comment to name MarginTrade and Collateral.

I'm keeping the two-way if/else rather than switching on every enum value. That means any direction other than MarginTrade now falls to '9'. If the enum has more members than MarginTrade and Collateral, they probably need a look. A test should build a request for each direction and check that MarginTrade yields '6' and Collateral yields '9'.